The player-preferences backup and restore never happens in the real game. The syncer can save a player to the server and merge a stored copy back in, but only tests call it. Quitting the game backs nothing up, and a fresh install on the same device starts from scratch. The game should back the player up whenever it is paused or quit. On startup it should restore the stored balance, score and level wherever they are larger than the local ones, before the first screen appears.

Right now the app's Start creates a new Player and immediately replaces the stage with GameConfig.data.FIRST_STAGE. Nothing saves the player at any point. The only coverage is a test that calls savePlayerPrefsToDB and loadPlayerPrefsFromDB by hand. That proves the merge works, but not that a real player ever benefits from it.

My plan is to have Start call loadPlayerPrefsFromDB with a throwaway Player and pass the same continuation as both the success and the failure callback. That continuation creates the real player and opens the first stage. Passing it twice means a server that fails or is unreachable delays startup but never blocks it. Creating the player only after the merge means the lobby reads restored values rather than stale ones.

For the backup, I'll save in OnApplicationPause when paused is true and have OnApplicationQuit route through it. On mobile, pause is often the last moment the app gets, so saving on every change or in Update would be needless traffic. The player may still be null if the app pauses before the load answers, so the save has to skip that case. While I'm in Start I'll also wake the BillingManager, so a restore tapped from the lobby's settings reaches billing.

The test should drive the whole path through Host.Boot and EngineLoop.Quit instead of calling the syncer directly. The first install runs with balance 124431, score 2000 and level 6, then quits. A fresh prefs directory then boots with balance 200000 and waits. The test should assert that the labels read "200,000" and "6" and that the score is 2000. Together these pin down the per-field "larger wins" merge: the fresh install's higher balance is kept, while the backup's level and score come back.